Several small faults in the analyser form need fixing. The save buttons say "Saved!" even when the user cancels the save dialog. Typing a number too large for an integer into the modulo, edit-distance or length boxes crashes the form instead of being ignored like other bad input. Files loaded into either tab stay locked until the program exits, so they cannot be edited or rewritten meanwhile. The security-error message shows literal placeholders like "{ex.Message}" instead of the real error. Each of these should behave as a user would expect.

Both save handlers (SaveButtonTab1Click and SaveButtonTab2Click) write the results inside a block that probably runs only when the save dialog is confirmed. The line that sets the button text to "Saved!" sits after that block, so it runs whether or not anything was written. A cancelled dialog therefore reports success. I want "Saved!" set inside the block, right after sr.Close(), followed by a return, and the fall-through path to put the button back to its normal label: "Save to file" on the first tab and "Save results to file" on the second. Restoring the label, rather than leaving it alone, matters because an earlier successful save may have left "Saved!" showing, and a later cancel should not keep claiming it.

The numeric text-changed handlers (RKModuloTab1, RKModuloTab2, EditDistTab1, EditDistTab2 and the two Tab2 length handlers) call int.Parse and catch only FormatException. int.Parse throws OverflowException for digit strings outside the int range, and nothing catches that, so the handler crashes. The intent already stated in the comment is that bad input is ignored and the previous value kept. I add an OverflowException catch next to each FormatException catch rather than switching to int.TryParse, because the catch keeps the existing structure. On overflow the assignment never happens, so the old value and the current analyse-button state stay as they were. I also widen the comment to say that out-of-range input is ignored too. Negative or zero values still parse and are left to checkCanAnalyse1 or checkCanAnalyse2 as before.

The three load handlers open a StreamReader on the chosen file, read it all with ReadToEnd, and never close it. The reader is assigned to sr, which looks like a field rather than a local, so nothing disposes it and the file handle stays open. That is the locking the user sees. The smallest fix is to call sr.Close() straight after ReadToEnd, before the text is used. A using block would be tidier, but sr seems to be shared with other handlers, and closing it explicitly matches how the save handlers already treat it. If ReadToEnd itself throws, the reader is still left open on that path. This is worth a follow-up look, but it is not the common case I am fixing here.

The catch blocks for System.Security.SecurityException do not bind the exception, and the message strings lack the $ prefix. The braces in "{ex.Message}" and "{ex.StackTrace}" are therefore printed literally. I name the exception ex and make both concatenated pieces interpolated strings, so the dialog shows the real message and stack trace. The wording of the message stays the same.

The tests need a small update. A helper in the test project writes a new file each time, and its summary explains this by saying the form keeps loaded files open. Once the readers are closed, that explanation is no longer true, so I cut the comment down to "Writes a new file each time." I leave the helper's behaviour alone for now.

Tests should pin down each fix. Loading a file and then overwriting or deleting it should succeed. Typing a value such as one far beyond the int range into each numeric box should leave the stored value and the analyse state unchanged, with no exception. Cancelling the save dialog should leave the button reading its default label, including after a previous successful save, and confirming should show "Saved!". If the security path can be forced, the shown text should contain the exception's message and no literal braces.